When a die is destroyed while it is still in the plate's scored list, the per-frame check over the list breaks on it and stays broken. Destroyed dice should simply drop out of the list, the same way dice that move away from the plate do.

Each frame the loop reads every entry's gameObject.transform.position and compares it with plate.position. If it is more than 0.15 away, the loop clears counted and removes the entry by index. A die that has been destroyed stays in Dices. Reading its gameObject throws, so the loop dies at that entry every frame, and the dice after it are never checked again. The fix is to treat a destroyed entry like one that has left the plate. I will test Unity's == null first so that the distance is never computed for it. Because || binds looser than &&, the existing distance-and-Contains test stays grouped as before. Removing by index still skips the next entry for one frame, and that is acceptable as the loop already works that way.

One thing still needs a look: the branch writes counted = false before RemoveAt, and that write now also reaches the destroyed entry. I need to confirm it cannot throw there. A test should destroy a die on the plate and check two things: the list drops it, and the dice after it are still evaluated.